In the Spookypedia article list layout, the local variables that track each row's layout group are named as if they were transforms (previousTransform, currentTransform), even though they hold HorizontalLayoutGroup components. This makes the indentation and spacing logic harder to read and easy to misunderstand. Rename them to match what they hold, with no change in behaviour.

The loop over spookypediaArticlesNew takes each button's parent and fetches its HorizontalLayoutGroup. It sets padding.left to currentPadding * 50. When there is a previous row, it sets that row's padding.top to 25 if the category has more than two articles and currentPadding exceeds previousPadding, and to 0 otherwise. The values stored in currentTransform and previousTransform are layout groups, not transforms. The code already works with button.transform, so a reader can easily mistake these variables for Transform references and expect a different API. I am renaming both to previousLayoutGroup and currentLayoutGroup in the declaration, the null checks, the padding assignments and the hand-off at the end of the iteration. I am not changing types or restructuring anything. The condition keeps its redundant second check of the previous group, which sits inside a block that already guards on it. I am leaving it alone so this stays a pure rename. This matches similar unclear-name cleanups elsewhere, such as theName in PoltrManager and boolo in CardsAppManager.

These are local variables, so nothing outside this method should need updating. No test needs new behaviour pinned down. At most, an existing layout check should still see the same left and top padding values after the rename.